In the ranking popup, switching quickly between tabs or submenus can leave the wrong leaderboard on screen. Each switch starts a new request, but an older request that finishes late still fills the list. The player then sees, for example, Tong Kim rows under the PvP Server tab, or entries from the previous config entry in the "All" view. Only the response to the most recent selection should ever populate the leaderboard. A reply for a tab the player has already left should be dropped silently, so the list always matches the tab that is selected.

The coroutine that loads the leaderboard first calls ClearLeaderBoard so no stale rows show while a request is in flight. It then switches on currentMenu and starts RequestManager.staticScript.RequestGet, using GetPvpSvRankingSuccess, GetTongKimRankingSuccess, GetSongDauRankingSuccess, GetHoaDangRankingSuccess or GetRankingSuccess as the callback. The default case builds its url from GameAPI.inGameUrl and configRanking[currentIndex].url. The callbacks are passed straight through and nothing ties them to the selection that started them. If the player switches tabs before a reply arrives, the old request still completes and its handler fills the list. Replies can return in any order, so the last one to land wins, and it may not belong to the current tab. The clear at the start does not help, because it happens before the late reply arrives.

I'll add an int field, requestVersion, and increment it at the start of each load, capturing the new value in a local. Each callback becomes a lambda that calls the original handler only if the captured value still equals requestVersion. Stopping earlier coroutines instead would depend on how RequestManager runs its web requests, which I'd have to check, and it would probably not cancel the request itself. Comparing currentMenu inside each handler would miss the "All" case, where only currentIndex changes. A counter covers both cases, and the handlers stay as they are.

HoaDang caches its response in hoaDangRanking so its two tabs can share it. With this change a superseded HoaDang reply is discarded and never cached, so a later HoaDang visit simply requests again. That is acceptable. Requests that fail are untouched, since only the success callback is guarded. A test should start two loads back to back, complete the first request after the second, and check that only the second response's rows appear. It should also check that one load on its own still fills the list.